On devices set to a locale that uses a comma as the decimal separator, the opening scene lays out objects wrongly. The level XML writes position, rotation and scale numbers with a dot. Parsing follows the device's culture, so those values are misread or fail to parse. Prefabs then land in the wrong place, turn at the wrong angle, or get the wrong size. The scene should come out the same on every device whatever the regional settings, because the level files are authored once and shipped to players everywhere.

When a node in the level XML has position, rotation and scale children, the loader builds the prefab's transform from their x, y and z attributes. Every one of those nine values goes through a bare float.Parse. A comment already warns that this follows the current culture. Under something like a German or French locale, "1.5" is not read as one and a half. Depending on how that culture treats the dot, the result is a wildly wrong number or a FormatException that probably aborts the rest of the load. The data is culture-neutral text, so the parse has to be culture-neutral too.

The fix is to pass CultureInfo.InvariantCulture to each of the nine float.Parse calls. That needs a using for System.Globalization, and the old warning comment should be replaced with one explaining why the invariant culture is used. I could set the thread's CurrentCulture at startup instead. That would reach into everything else that formats or parses text, including anything meant to show numbers in the player's locale, so fixing the parse sites is tighter. A small helper would cut the repetition, but for nine calls in one block I'd rather keep the edit literal and easy to review. Other float.Parse or double.Parse calls elsewhere in this file or the project probably have the same problem and still need a look. I'm only changing the transform block here.

Edge cases: values like "-0.5", integers like "90", and exponent forms all parse under the invariant culture. A file saved with comma decimals would now misparse everywhere rather than only on some devices, but the files are written with a dot. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a node with fractional position, rotation and scale values, and check that the resulting vectors match the dot-written numbers.